Offer dates in the fixed display format are sometimes read with day and month swapped. When the day is 12 or less, the date comes back month-first, so listings show the wrong date. Dates in the display format must be read day-first. Other formats must still parse.

Right now the parser trims the input and first tries DateTimeOffset.TryParse with the invariant culture. Only if that fails does it fall back to DateTime.TryParseExact with the format from baa.cal.FQ(). The invariant culture reads ambiguous numeric dates month-first, so a day-first string such as one for the 5th of March is accepted by the general parser as May 3rd. The exact-format branch never runs in that case. Only days above 12 fail the general parse and reach the correct path, which is why the bug is intermittent.

The fix is to swap the order. The exact format goes first, and general parsing stays as the fallback for ISO strings or strings with an offset. I prefer this to dropping the general parse or supplying a day-first culture, because both of those would probably break other inputs. Both branches still return only the Date part, and null input still returns null. A test should check an ambiguous day-first date where the day is 12 or less, a date with a day above 12, an ISO string with an offset, and blank input.